In the ticket-merge code, the part that merges ticket notes keeps the combined note text in a local variable named `primaryResolution`. The name seems copied from the resolution-merging logic and makes this block read as if it handled resolutions. I want the variable named for what it holds, so the note-merge code is clearly about notes. Behavior must stay exactly the same.

This block reads the `NoteText` row for the primary ticket and remembers whether that row exists. It then appends a newline and the secondary ticket's `NoteText`, if the secondary has a row. When the primary row exists, it writes the joined text back through the `@NoteText` parameter of an update on `SmarterTicket_TicketNote`. The comment already says notes merge the same way as resolutions, so the block was probably modelled on the resolution merge, and `primaryResolution` was carried over with it. That name is misleading: the value is note text, and someone reading or changing the method could mix it up with the real resolution logic.

The fix is a pure rename to `primaryNote` at every place it is used: the declaration, both branches that set it from the primary lookup, the append from the secondary, and the `@NoteText` parameter. I'm not pulling the shared merge pattern into a helper. That would be a bigger change than a naming fix needs. None of the SQL, the `primaryExists` check or the update-or-move choice changes. A compile check is enough, plus an existing merge test, if there is one, showing the merged note text is unchanged.